Sign-in on the login screen has three problems. First, when the sign-in call throws, the spinner stops and the error is logged, but the user sees nothing, unlike when the prompt fails. Second, when a different user signs in on the same device, the old local data is cleared without waiting, so leftovers can overlap with the new user's data. Third, an email pasted with tabs or line breaks fails validation even though the address itself is fine. The user should see the error, old data should be gone before the new user's data is stored, and pasted emails should validate.

In the login view model, the catch block around the sign-in call sets IsLoading to false and calls ErrorHelper.Write(ex), and nothing more, so a failure looks to the user like nothing happened. I'll also call ShowAlertDialog with the MirelorLbl title, ex.Message and "Dismiss", matching how a failed prompt is reported. In both branches that detect a different stored userId, ClearSqLiteData is called but not awaited. The service is changing ClearSqLiteData and ClearCache to return Task, and DeleteLocalDB is moving from async void to async Task. Those two call sites can then await the wipe before Properties.Clear and StoreUserData. That ordering matters, because StoreUserData probably writes to the same tables the wipe is emptying.

IsValid strips tabs, line breaks and carriage returns from Email only after the empty and format checks. A pasted value is therefore judged while it still contains them. The fix is to do the stripping at the top of the method, before any check. I considered removing them only inside the format check, but that would leave Email holding the raw value for the later sign-in call, so assigning the cleaned value back to Email is better. The password keeps its stripping after the checks, and I'll add a comment saying so.

Other callers of ClearCache and ClearSqLiteData, such as the settings screen and Logout, need to await too. I'll look for any remaining non-awaited call sites. Tests should cover three things: an email with an embedded newline or tab passes validation and is sent without it; a sign-in exception shows the dialog; and switching users finishes the wipe before the new user's data is stored.